Several save routines keep the index returned by each Parameters.Add call in a local int (IndexOpenBalance, IndexPrice, IndexName and so on) that nothing seems to read afterwards. These locals clutter the parameter blocks and probably raise unused-variable warnings. Some names also mislead: IndexOpenBalance holds the slot for "PriceChecked", and IndexPrice holds "PricedChecked". I want these dead locals gone so the parameter setup reads as a plain list of what is bound. Saving must behave exactly as it does now, with the same parameters and the same values.

In this form's update routine, the block under the named-parameter SQL adds each parameter with cmd.Parameters.Add and stores the returned position in a local. There are nine of them, from IndexOpenBalance through IndexParentID. The two lines just above already call Add without keeping a result. The names don't match what they hold: IndexOpenBalance gets the "PriceChecked" parameter, and IndexPrice gets "PricedChecked". Anyone who later used one of these indices to reach a parameter would pick the wrong one. Before I drop them, I still need to search the rest of the method and confirm none is read further down. If one is, the build will fail and tell me.

The fix is to keep each Add call exactly as it is and only stop assigning the result. I'm not renaming the locals to accurate names, because nothing needs the index. I'm also not reordering the calls. The comment here says these parameters bind by name, so order shouldn't matter in this file. But elsewhere in the same cleanup there is a form whose SQL uses positional '?' placeholders, and there the order of Add calls is significant. Keeping every call in its current sequence keeps the cleanup purely cosmetic everywhere.

The same pattern shows up in other forms: the p01–p07 locals, the findIdx_* locals, dds_no_index and cb_use_einvoice_index, param1, param3, param5 and param7, and paramName, paramSymbol and paramCountInAdvance. Each file gets the same treatment. One local, paramDoNotUseInGraph, keeps its assignment in one of those forms. Whether it is read later in that method still needs a look before I decide anything about it. The GetDBParamInt32BiggerThan0 parameters that follow in this file are left as they are.

There is no new behaviour to test, so a test should confirm that nothing changed. Saving a record through this form should store the same field values as before: the price and priced flags, the open-balance flag, the names, the descriptions and ParentID. The other affected forms should save their records the same way too. A clean build without the unused-variable warnings is the other check.